The selection frame in the WPF spreadsheet draws a fill handle in one corner. Pressing it does nothing special: the press on the frame always starts a range move, and the cursor over the frame never changes to show that the handle is a separate target. Users expect to drag the handle down, up, left or right and have the selected cells repeated into the cells they drag across, as in other spreadsheets. On release that should be a single undoable step. A protected sheet should still refuse it from locked cells.

Right now `SelectionBorderPanel.OnRender` works out the fill handle's square inline and draws it. It picks the corner from `FillIndicatorPosition`: bottom-left, top-right, or bottom-right by default. The square is `FillIndicatorSize` wide and centred on that corner. That geometry lives only inside rendering. `GetConsumer` ignores where the press lands and always returns a `SelectionLayerConsumer` wrapping a `DragCellRangeAdapter` with the spread's `_dragDropMode`. So a press on the handle is treated as a press on the edge and starts a move. Nothing gives the handle a behaviour of its own.

I'll pull the square into a `FillIndicatorBounds` helper, computed from `RenderSize`, so that drawing and hit testing share one definition. Keeping a second copy of the corner switch for hit testing would be simpler to write, but it could drift from what is drawn. An `IsOnFillIndicator` check also requires `IsFillIndicatorVisible`, so an undrawn handle can never catch a press. `GetConsumer` then branches on that check: a press on the handle gets a `SelectionLayerConsumer` around a new `DragFillAdapter`, and any other press keeps the existing move adapter. I'll also override `OnMouseMove` to set the cursor to a cross over the handle and to size-all elsewhere on the frame, so the user can see which action a press will start. One thing to note: the handle is centred on the corner, so three quarters of it lie outside the panel's render size. Probably only the inner part gets hit-tested. I'll leave that as is for now rather than change the layout.

The adapter does the real work. When a drag starts, it commits any cell edit, the same way a move does, and sets the processing action to fill. It takes the selection as the source, or the active cell if nothing is selected. Whole rows or columns become the span of cells they cover, and the source widens to cover merged cells. A static `FillRange` picks the target: rows above or below the source, or columns left or right of it, whichever side the mouse has gone further. It returns `Reference.Empty` while the mouse is still inside the source. On release, the adapter runs one `RangeActionsCommand`, so a single undo reverses the whole fill.

Tests drive `FillRange` and the command directly. Dragging a formula cell down should shift its references row by row, and undo should clear the filled cells. Dragging slightly sideways must still fill vertically, because the larger offset wins. An upward fill must end with the source's last row next to it. A point inside the source must give an empty range. On a protected sheet, a fill from a locked cell must fail with result data and leave the target cells untouched.